Several sticker and theme tests are flaky because they check state the app reaches asynchronously as if it were already there on startup. The sticker-panel tests look at the background music right after launch, before the intended track has loaded and started. The theme tests compare saved theme images, or the size of the parent button, before the theme downloads have finished, and before a home screen has been built from those downloaded images. The tests should wait for these conditions to be reached, so they pass reliably whatever the timing, while still checking the same behaviour.

The sticker tests click BtnSticker straight after creating the App. Afterwards they assert that music has stopped, or that it keeps playing for non-free users. Nothing guarantees the music has reached its steady state first. The Vietnamese/Thai case even asserts Music.isPlaying up front, and that can fail if the clip has not started yet. In the theme test, the count of bundled pngs is checked against 12. The files under Persistent/themes/default/ are then compared byte for byte, but the downloads into that folder may still be running. The free-parent-button test measures btnParent's size right after launch, which has the same race.

My plan is to use app.Run with a condition wherever possible instead of fixed waits. Before clicking in the sticker tests, I wait until Music.clip.name is "mp3", and also until Music.isPlaying where playback is asserted. That makes the later Music.isPlaying checks meaningful. For the themes, I wait until Directory.GetFiles(saved) returns 12 entries, or until btn_parent.png exists in the persistent theme folder.

There is a second problem that waiting alone does not fix. The first load may build the unit map and icons before the downloads land, so the home screen can still show the old images. After the files are present I call Reload(app), so the next load picks up the saved theme, and I add a comment explaining why. The free-parent case needs a block around its using statement so it can hold the wait, the reload and the assertion.

The pngs.Length == 12 check stays, folded into the same condition as the saved-file wait. What the tests must still pin down is the same as before: music stops for free users when the sticker panel opens, saved theme files match the bundled ones, and the parent button has the theme image's size.